When a single system has no calibration device and the application has no variable description, deactivating the calibration concept still calls into a null device and throws. The deactivation should only run when a calibration device exists, so this setup no longer crashes.

In the single-system branch I take `SubstituteSingle` into `deviceCalibration4` and then test `deviceCalibration4 != null && SubstituteSingle != null && SubstituteSingle.LegacyVariableDescription != null || HasApplicationWithoutVariableDescription()`. Because `&&` binds tighter than `||`, the null guard only covers the left side. When `HasApplicationWithoutVariableDescription()` is true, the block runs even with a null device, and `deviceCalibration4.DeactivateCalibrationConcept()` dereferences null. The existing comment describes this behaviour as if it were intended, but it is the bug.

The fix is to put parentheses around the `||` so that `deviceCalibration4 != null` guards both alternatives, and to rewrite the comment to match. I'm keeping the two existing conditions as they are and only regrouping them, so the non-null cases behave the same. I'm not adding a separate early return, because that would spread one condition across two places. A test should cover three cases: a null device with an application without variable description, where the block must be skipped without an exception; a non-null device without a legacy description for an application without variable description, where the block must still run; and a device with a description, which must be unchanged.